The Bluetooth client controller logs errors backwards for its connector operations. When starting or stopping listening, or starting or stopping the Bluetooth data flow, an ERROR entry saying the call "return with error" is written whenever the call succeeds, and nothing is logged when it actually fails. The logs fill up with false errors during normal use, and real failures go unrecorded, which makes field problems hard to diagnose. Only genuine failures, meaning a non-zero return code, should produce these error log entries.

In the controller, each of the four operations (StartListening, StopListening, StartBluetoothDataFlow, StopBluetoothDataFlow) is called on m_internalConnector, but only when that field is not null. The unsigned return value goes into retOper. Each call site then writes an ERROR-level LogItem, "[ERROR][BluetoothBaseClientController] … return with error : {retOper}", under the condition retOper == 0u. The message text and the interpolated code only make sense if zero means success and any other value is an error code. So the condition is inverted: the log fires on success, always printing 0, and stays silent on the failures it is supposed to report.

The fix is to flip each comparison to retOper != 0u and keep everything else as it is: the message, the log level, the null guard and the flow around it. I could change the connector to return a bool, or wrap the checks in a shared helper. That would widen the change, though, and would touch the connector's contract, which other code probably depends on. A one-character correction at each of the four sites is the least risky option. Before I settle on it, I still need to confirm in the connector implementation that it really returns 0 on success. Whatever else happens after these checks, for example state flags or events, also needs a look, in case it was built around the inverted condition.

A test should use a stub connector with a controllable return value. With 0 returned, no ERROR entry should be logged. With a non-zero value, exactly one entry should be logged for that operation, and it should contain that code. The test should cover all four methods, plus the null-connector path, where nothing is called and nothing is logged.